Two bugs in the embroidery file tree view need fixing. First, finding the previous matching node fails when the current node is nested more than one level below a sibling being revisited, so backward search skips or misses results. Second, the check for whether a file is an embroidery design matches extensions by substring, so "pe" is wrongly accepted because of "*.pes". Also, getForeBrush leaks a brush.

In the backward search, while walking nodes, the code checks whether the current node appears in `node.Nodes` of the candidate. It only compares against direct children (`tempTreeNode == currentTreeNode`). If the current node is a grandchild or deeper, the parent is never revisited with `i--`, so its subtree is skipped. I will extend the condition to also use `IsChildTreeNode(tempTreeNode.Nodes, currentTreeNode)`, which I take to be a recursive descendant check; I still need to confirm it recurses fully and handles empty collections. I'll update the comment to say "somewhere below". A test should place the current node three levels deep and make sure the backward search still reaches matches in the ancestor's subtree.

For the extension check, `extensionList.Contains("*." + ext)` runs on the whole joined string, so short extensions match prefixes of longer ones, and an empty extension matches any entry. Splitting on ';' and using `Array.IndexOf` for an exact match fixes this while keeping the code short. After the fix, an empty extension matches only a bare "*." entry. Case: the extension is lowered, but the list entries are not. That behavior is unchanged, though it's worth checking that the list is lowercase. In getForeBrush, the first SolidBrush is created and then overwritten, so I'll dispose it before reassigning. Tests should cover "pe" being rejected, "pes", "hus", "vip" and "art" being accepted, and an empty extension being rejected.